Web action steps pass silently when the service returns no error and an empty or null output message, even when the test defines an expected result. A step that expects "OK" and gets back nothing should fail with the usual mismatch message. The same gap exists in several action classes, and they should all behave alike.

Right now the branch after the error check only runs when `OutputMsg` is non-null and non-empty. An empty reply with no error adds no execution message, so the step passes whatever `ExpectedResult.Value` holds. The comment above the comparison even says so. The root cause is that the guard only looks at the output side. I widen it to run when either `OutputMsg` or `ExpectedResult.Value` is non-empty. Once `OutputMsg` can be null inside the branch, calling `OutputMsg.Equals` would throw, so I switch to the static `string.Equals(a, b)`. It handles nulls and stays ordinal and case-sensitive, so the documented "ok" vs "OK" behaviour holds. When both sides are null or empty, nothing is logged, as before.

A null expected value with an empty (non-null) output still won't compare equal under `string.Equals`, but the guard skips that case because both are empty. The same pattern appears in sibling action classes, so I apply the identical guard and comparison to each and update their comments. Tests should cover these cases: an empty reply with a non-empty expected result logs a mismatch; empty with empty logs nothing; a matching reply logs nothing; case differences still fail.